Several test classes each carry their own private copies of the same small helpers: reading a label's text, naming the panel in front, dating the last sign-in some days back, and entering a level's ride. The copies have drifted. One sign-in helper dates the day by the local UTC clock instead of the sign-in's own server-seconds clock, and two classes name the same label reader differently. I want one shared, consistent set of these helpers that every test suite uses, so that fixes land once and tests stop disagreeing about what "signed in today" means.

In the menu tests there is a private `SignedIn(saved, daysAgo)` that turns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` into ticks, adds 1969 years, steps back the given days and writes year, month and day into `lastSignInTime`. That is the sign-in's own clock. The same class has a private `Text(name)` label reader. The second menu suite repeats the reader and adds a private `Front` for the current panel's name. It also has `SignedInToday`, which fills `lastSignInTime` from `DateTime.UtcNow`. That is a different clock from the one the first helper mirrors, so the two suites can probably disagree near a day boundary. The play tests hold a third copy of the label reader, named `Label`, a method form of `Front()`, and their own `EnterRide`.

The cause is that every suite grew its helpers locally. The static `Game` class is already where `Launch`, `Relaunch`, `Tap`, `Saved` and `Ride` live, so that is the natural home. I will move `SignedIn(int daysAgo)`, `Text`, `Front` and `EnterRide(level, frames)` there as public statics. `Front` needs `Object.FindObjectOfType`, so `Game`'s file needs an alias that makes `Object` mean `UnityEngine.Object` rather than `System.Object`. I keep the server-seconds version of the sign-in date, because that matches what the sign-in compares against. The `DateTime.UtcNow` version goes away. Keeping both would keep the inconsistency alive.

The shared `SignedIn` writes through `Game.Saved` rather than taking the saved-data object. In this file the relaunch callbacks still receive `saved`, and some still use it for other fields such as `signInTimes`, `firstSignInTime` or `levelLock`. The sign-in date, though, goes to `Game.Saved`. That is only correct if `GamePermanentData.GetGameDataObject()` returns the same object that `Relaunch` hands to the callback. It probably does, since the same call backs `Saved`, but I need to check inside `Relaunch` before relying on it. If `Relaunch` passes a separate copy, the date would land on the wrong object and these tests would quietly test nothing.

In this file I drop the private `SignedIn` and `Text` and point every use at the `Game` versions: the settings test, the seven-day sign-in flow, the network-tip check, the offer time-left check, the shop counter checks and the level-map tips. `Scale`, `Stock` and `Purchase` stay local because nobody else uses them. The other two suites switch to `Game.Text` and `Game.Front`. The play tests switch to `Game.EnterRide(1, 100)`, which keeps the 100 frames they waited before. The shared `EnterRide` loads MidScene through `Application.LoadLevel` where the play tests used `PlayerLoop.LoadScene`. Whether the two behave the same under the test player loop still needs a look before I trust the ride tests.

I also have to watch for callers of `SignedInToday` in the second menu suite, further down than the parts I am editing. Each one must become `Game.SignedIn(0)`. Any leftover reference to `Label`, the private `Front()` method or the local `EnterRide` will fail to compile. That is a useful check in itself.

No new behaviour is under test. What has to hold is that every test in the three suites runs as before. In particular, the day-two and day-seven sign-in cases must still open the sign-in by themselves after `Game.SignedIn(1)`. The cases using `Game.SignedIn(0)` must still open no sign-in over the main menu. Those show that the shared date lands on the data the game reads.